On the visitor ("atendido") registration screen of the virtual gatehouse, saving a visitor records its audit entry under the "Acionadores" description, so audit logs credit the wrong screen. Also, clicking a grid row can act on whichever row was already focused instead of the row actually clicked, so the wrong visitor might get loaded for editing or deleted. Both should follow the correct screen and the clicked row.

After `_negocios.SalvarOuAtualizarAtendido` the save path calls `salvarAuditoriaSalvar` or `salvarAuditoriaSalvarErro`, formatting `ResourceStrings.Tela_PortariaVirtual_Cadastros_Acionadores` with `CodigoCliente`. That looks like a copy from the acionadores screen. I'll switch both the success and error branches to `Tela_PortariaVirtual_Cadastros_Atendido`. I need to confirm that resource exists and takes the same single format argument, or else `string.Format` will misbehave. I'm leaving the double evaluation of the `Visitante` getter, which refreshes DataHora, alone. It isn't part of this problem.

In the row click handler the code guards `e.RowHandle >= 0` but then reads `gvVisitantes.GetFocusedRow()`. The comment admits this depends on the click having already moved focus. That isn't guaranteed for a right click, and the right click here triggers a delete prompt. That makes it the dangerous case: the user could confirm deleting a visitor other than the one clicked. Using `gvVisitantes.GetRow(e.RowHandle)` ties the action to the clicked row and matches the existing bounds check. Forcing focus first and keeping `GetFocusedRow` would also work, but it's indirect.

A test should check two things. A right click on an unfocused row should resolve that row's `PRT_VisitanteDTO`. Both audit calls should carry the Atendido text.